On the form that handles the refund bank account, every bank detail the user enters is wiped during recalculation: the institution name and kind, the branch name and kind, the account type and the account number. As a result, the derived codes for institution kind, branch kind and account type always come out as 0, and the entered account never reaches the output. The entries should survive and be coded correctly, and only the group of fields the selection in HKANPU_T_3_1_9 does not use should be blanked. This matters because refunds need the account the user actually gave.

Right now the calculation block sets HKANPU_T_3_1_10, 11, 13, 14, 16, 18, 19, 20 and 21 to empty strings unconditionally. Three of those clears sit just before the switches that derive codes from the strings: _11 feeds _12, _14 feeds _15, and _16 feeds _17. So those switches always hit the empty-string case and produce 0. The mapping tables themselves are fine, for example "銀行", "本店" and "普通" each map to 1. The real problem is that their inputs are erased first, regardless of what the user chose.

The choice between the two groups seems to live in HKANPU_T_3_1_9. I read it as follows. A value of 0 means the first group, _10 through _18, is not in use, so it should be blanked. Any other value means that group is in use, and the other group, _19 to _21, should be blanked instead. That group is probably a different kind of account, but I haven't confirmed what it represents. I'll wrap each existing clear in a test of _9's C value. The clears stay where they are, before their switches, so the codes still come out 0 for an unused group and follow the entered text otherwise. The last block becomes an if/else: _18 is cleared when _9 is 0, and _19 to _21 are cleared otherwise.

A similar block elsewhere handles this with field attributes. It clears only bank fields whose attribute is FieldAttribute.PROTECT. I'm keying off _9 directly instead, because it is the user's explicit selection and the rule is easy to read straight from the data. That said, whether the attributes on these HKANPU fields track _9 reliably still needs a look, and the two forms may end up worth aligning. One edge case is _9 holding some nonzero value other than the one I expect. It falls into the "in use" branch, which seems right. Another is text in _11, _14 or _16 that matches no case. The switches have no default, so the previous code value stays. That behaviour is not new, but with entries now surviving it can actually happen, so it deserves attention.

Tests should cover both branches. With _9 equal to 0 and values filled everywhere, _10 through _18 must be emptied, _12, _15 and _17 must be 0, and _19 to _21 must keep their text. With _9 nonzero and, say, "銀行", "本店" and "普通" entered, the strings must be kept and _12, _15 and _17 must each be 1. _18 must be kept, and _19 to _21 must be empty.